A few spots in this data-feed helper class are written in a roundabout way. The status text helper stores a one-use alignment tag in a local. The entity enumeration walks an untyped enum list and casts each item by hand. The workspace feed holds the userspace world in a temporary and spells out fully qualified engine type names. I want these tidied so the code reads plainly, with no change to what any feed produces.

GetStatusText builds its result from a local align string that holds only the "<align=right>" opening tag and is used once, so I can inline the literal. The output string stays the same. EnumerateEntityInterfaceDataFeed loops over System.Enum.GetValues(typeof(FavoriteEntity)) as object and casts to FavoriteEntity on the first line of the body. The generic System.Enum.GetValues<FavoriteEntity>() returns a typed array, so the loop variable can be FavoriteEntity and the cast goes away. Value order and the skip for User, CloudVariable and CloudVariableDefinition are unchanged. The generic overload needs a newer runtime, so I should confirm the project targets one that has it. EnumerateWorkspaceDataFeed stores Userspace.UserspaceWorld in a local and writes global::FrooxEngine.Workspace in full. The foreach already uses a bare Workspace, so that name resolves here. I'll still check that the bare Userspace name resolves the same way, since nothing nearby uses it yet. After that I can chain the RootSlot.GetComponentsInChildren call and keep its arguments (null, false, false, null) exactly as they are.

This is a behaviour-preserving cleanup, so nothing else in the file should need to change. A test, or a quick manual check, should confirm three things. The status strings for each SaveState are identical. The entity feed yields the same rows in the same order. The workspace feed lists the same workspaces under the userspace root.